Code across the parts commands names the SpotPartsTreeLanguage values in several different ways: Japanese, JP_Japanese, Ja, TreeLanguage_Japanese, ChineaSimplified, CN_Chinese and so on. The enum should have one consistent set of member names (JP, EN, CN), and every caller should use them so the language checks keep compiling and behaving the same.

Here, the purpose-list selection reads this.Arg.SelectedLanguage and compares it with SpotPartsTreeLanguage.Japanese, English and Chinese. Japanese reuses ValleLia.Application.PurposeList. English loads PurposeList_EN.xml and Chinese loads PurposeList_CN.xml, both from Application.Directories.Files. Other callers spell the same languages differently (ChineaSimplified, JP_Japanese, Ja, TreeLanguage_Japanese). Once the enum settles on JP, EN and CN, these comparisons have to switch to those names. Only the identifiers change; the branches, file names and the new PurposeList fallback stay as they are.

I'm renaming rather than adding aliases, so there is one spelling for each language. The catch is that anything converting strings to the enum by name breaks if the stored text differs. StringConvert.ToEnum on combo-box item values is one example, and so is a comment that describes resource keys as carrying the enum name, like "Hanger.EN_English.SizeCheck". Those value lists and keys still need a look. A test should check that JP returns the application list, EN and CN load their XML files, and any other language gets a fresh default PurposeList.